Several files of the HA_11_22_0401_FMP5x device model each declare their own copy of the same data object fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. If these files are parts of one class, the copies clash. Even if they do not, they make it unclear which declaration the string-based dependency links resolve to. Each of these fields should be declared once. The dependencies that name them by string should keep working, and using directives that nothing needs should go.

This file declares SB_AntennaProbeType_1, SB_HighBlockDistance_1, SB_UpperMediumFixDC_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_MeasurementMode_1 as public EDD data object fields. The sibling files declare several of the same names again, for example SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. If these files are partial pieces of one device model class, which seems probable, each repeat is a duplicate member. At best it makes it ambiguous which declaration the data object framework binds. I plan to drop the per-file copies here and in the siblings. I keep SB_ReferenceEnvelopeSave_1 and SB_TankFullnessProperty_1, which are not part of this cleanup. I still need to confirm where the single surviving declaration of each name lives.

I could instead rename the copies so each file owns a distinct field. The summary in this file warns against that: links to these objects are made through strings the compiler does not check, so a rename would break them silently. Keeping the exact names and removing the extra declarations keeps every string reference valid. For the same reason, I must not remove a name whose only declaration is in this file. The summaries in the other files that still describe removed fields, such as the notes on STD_LockingState_1 and SU_Length_1, need a look so they do not end up attached to the wrong member.

The using directives for NonPersistentPersistency and InterpreterInterfaces.EDD look unused here, and the compiler will flag it if they are not. A test should check that the model builds. It should also check that each dependency naming SU_Length_1, STD_LockingState_1 or SB_MeasurementMode_1 still resolves to exactly one populated data object at runtime.